The dialogue UI scripts look up components and resources by string name, for example GetComponent("SoundManager") followed by an `as` cast or a C-style cast, and Resources.Load with a typeof argument or a cast. If a class is renamed or mistyped, nothing fails at compile time. The lookup just returns null at runtime, and the cast syntax hides which type is meant. I want these lookups in the dialogue view controller and its related scripts to be type-checked by the compiler. Behaviour should stay exactly as it is today, including the existing null checks and log messages.

Today DialogueViewController's Awake finds NewDialogueManager, TimeManager and SoundManager with the string overload of GetComponent and converts the result with `as`. The rest of the class does the same. When DisplayNode builds handbook info buttons, it gets DialogueButtonElement and Text by string. It gets DialogueAnswerElement by string for the next, end and connection answer prefabs. It loads voice clips with Resources.Load("Audios/" + voiceFile, typeof(AudioClip)) as AudioClip. DialogueButtonElement, DialogueAnswerElement and NewDialogueManager use the same string lookups but cast with parentheses. TrackingListViewController casts Resources.Load("TrackingListItem") to GameObject.

The trouble is that the type name lives in a string literal. If a class such as DialogueAnswerElement is renamed, the compiler can't see the link, and the lookup quietly returns null. Some call sites null-check and log, but the ones in DisplayNode call SetInteractable, set .text or call SetAnswerElementType straight away, so they would throw instead. There is a second cost too: the string form plus a cast is noisier and gives no hint about the component's type.

The fix is to switch every one of these to the generic forms, GetComponent<T>() and Resources.Load<T>(path). These are plain replacements that return the same component or asset, or null when it is missing. That keeps the `== null` checks in Awake meaningful, and their Debug.Log texts stay unchanged. I'm choosing generics over keeping the strings and adding nameof, because generics also remove the casts entirely. I'll leave the outer `Instantiate(Resources.Load(...)) as GameObject` in DisplayNode alone, since only the component lookups and the audio load are in scope there.

One subtle point is the difference between the casts. A C-style cast like (SoundManager)x on a mismatched type throws. An `as` cast gives null. The generic call returns an already-typed result, so neither behaviour is needed any more. When a component is missing, both the old string lookup and the generic lookup give null, so the paths that check for null behave the same. For the audio path, Resources.Load<AudioClip> returns null when nothing of that type exists at the path, the same result as the typed overload plus `as`. That means the `soundAsset != null` guard still decides whether the clip plays. For TrackingListItem, a missing asset used to produce a null passed into Instantiate, and it still does, so I'm not changing that failure mode here.

The other scripts need the same edits in their own Awake and Start methods. These are SoundManager in DialogueButtonElement and DialogueAnswerElement, Button in DialogueButtonElement.Start, DialogueViewController in DialogueAnswerElement, and DialogueSeenTracker in NewDialogueManager. I should also grep the project for any remaining GetComponent(" or casted Resources.Load calls, since others probably exist outside these files.

For testing, a play-mode test should confirm three things. First, DialogueViewController wires up its three managers when they are present. Second, it logs the matching "could not find" message when one of them is absent. Third, a node that has handbook keywords produces non-interactable DialogueButtonElement buttons with their Text filled in. It is also worth checking that a valid voice path plays and a missing one stays silent, and that answer prefabs get the correct DialogueAnswerElementType. Finally, a compile check guards against future renames by construction.